On the friendly team select screen, when both sides are showing different locked super teams and the player buys the opponent's one, the lock state of the two sides does not stay independent. Only the team actually bought should unlock, and the other side should stay locked.

On the friendly team select screen, stepping back twice with MyPrevBut and twice with OppPrevBut puts a locked super team on each side, with 11_World_XI on the opponent's side. Buying that one with OppUnlockTeamBut should clear only the opponent's lock. The code that refreshes the two unlock buttons after a purchase probably works from a shared flag, or from whichever team was just bought, and not from the team each side is showing. I still need to find that refresh path and confirm. The fix is to decide each side's lock button from its own selected team's unlock state. Hiding both buttons on any purchase is the wrong fix. The purchase must also leave the opponent's selection where it was.

The test gives the player enough Cash (250000) so affordability plays no part. It makes the purchase, then checks three things. The opponent logo is still 11_World_XI. MyUnlockTeamBut is still on screen. OppUnlockTeamBut is gone.